The puzzle reward handlers in PuzzleLogic, and the battle result handling in BattleNetWork, no longer build. The bare `Item` in the loops over `res.reward_item` is now ambiguous or resolves to the wrong type. The hero display calls to `P3Character.NProc_SetInfo(hero)` also no longer match the method's current signature. These reward paths need to compile again and keep showing rewards and heroes as they did before, so players still see what they earned.

In several PuzzleLogic methods, the loops over `res.reward_item` declare the variable as `Item`, then hand it to `P3Item.Set` or check it for null and count it. Another `Item` type has probably come into scope, so the bare name is ambiguous. The fix is to qualify each loop variable as `dralelor.Item`, which is probably the type the server response uses. I prefer the fully qualified name over a using alias at the top of the file. It is explicit at each use site, and it matches what BattleNetWork needs for its own `reward_item` loops. Loop bodies, null checks and per-grade counters stay untouched.

The `NProc_SetInfo` calls on the newly created `P3Character` now need a second boolean argument. I pass `false` at both hero-display sites. I still need to check what that flag controls in `NProc_SetInfo`, to confirm that `false` keeps the previous behaviour for these reward displays. That matters because `c.tiCharacter.grade` is read right afterwards to bump `hero1_count` and the other counters. I also have to find every other `Item` loop and `NProc_SetInfo` caller elsewhere in the project. A test should check that a reward response with items and heroes still produces the same `P3Item` entries and the same grade counts.